On Mono, the conversation log's RTF loses its emoticons. A message like "smile :) sad :(" comes back as other characters when the log's RTF is read again, so a saved or copied log no longer matches what was typed. The emoticon codes should survive.

This rich text box swaps each emoticon code for a private-use placeholder character and keeps a control over that spot. It tracks them in _placeholders, a map from the character to the control, and the control's Tag holds the original code. On .NET the RTF round-trips fine. Mono's RTF writer emits such a character as \'E000-style hex, though, and reading that back yields other characters, so whatever consumes Rtf gets garbage where the emoticons were.

I'll shadow Rtf with a read-only property. It takes MyBase.Rtf and replaces "\'" plus Hex(AscW(key)) with CStr(Tag) for each placeholder. That puts the original text right into the RTF, so any reader, .NET or Mono, sees ":)". Shadows only helps callers who use the derived type; the form's rtbLog is probably typed that way, but I should check. A test should send "smile :) sad :(", wait until there are two controls, load Rtf into a fresh RichTextBox, and assert its Text contains the original line.